Several game-end and scoring paths misbehave. When a game ends, its scores can be stored more than once. A move is scored for the wrong cell instead of the one the ball lands in. Late in a full board, when no free cell rates above 0, scoring breaks. In Hundred Balls mode, a completed row can try to remove the same ball twice. Each path should act once and score correctly.

In GameOverCheck, the game-over handling sits in nested loops and ends with a break after the optional Restart(). That break only leaves the innermost loop, so the outer loop keeps scanning and can run the end-of-game work again. That probably explains the duplicate score entries. Returning ends the check outright. In CalcScore, the position is built from C.m_Balls.Count-1. CalcScore probably runs before the new ball is pushed onto the cylinder, so that index points at the cell below the landing cell. Count is the cell the ball actually takes, so I'll use that.

The position bonus divides by m_fHighestRating. On a nearly full board, no cell may rate above 0. GetHighestRating then probably returns null, so CylinderKI needs to store 0 in that case. CalcScore should skip the bonus when the highest rating is not above 0 rather than divide by zero. In DestroyBallsInARow, a row is detected from both of its ends, so each ball must be added to Balls only if it isn't there yet.

Tests should pin down:
- a single move's score against the 8-of-14 rating,
- Classic mode storing each player's score once,
- a move still placing its ball when no cell is rated,
- Hundred Balls removing a four-ball row cleanly and leaving the pegs' heights consistent.